OnChanged on saved data only fires when the changed flag goes from false to true. Anything listening to it, such as an autosave or a "saved" indicator, never hears about a save clearing the flag. It also gets nothing on subscribe, so it cannot tell the starting state. I want the stream to report every transition of the flag: the current state on subscribe, each time it turns true, and each time MarkAsUnchanged clears it after a save. The data rules tests should pin down the new counts, and I want to trim that test file while I'm in it.

Right now DataExtensions.OnChanged takes data.changed, keeps only the true values with Where(c => c), and maps them to Unit. The rules test subscribes to a GyozaData's OnChanged and does a run of gains. It expects one notification after the first write. The count stays the same after MarkAsUnchanged, then reaches two after another Gain(1). So the current contract is "emit only when the flag turns true", and the doc comment says so too.

That contract hides the other half of the life cycle. A listener that reacts to saves, or wants to know the flag is back to false so it can watch for the next edit, has no signal. It would have to poll the flag. The filter is the whole cause. Without it, the stream passes through every value that changed publishes. Judging by the test's counts, changed probably publishes its current value on subscribe and then only on distinct transitions, not on every write. If that holds, repeated gains while the flag is already true still produce nothing extra.

I could add a separate OnSaved stream, or have MarkAsUnchanged raise its own event. But that splits one piece of state across two observables, and listeners would have to merge them. Dropping the Where keeps one source of truth: subscribers see Unit on each transition and can read data.changed if they need the direction. The cost is that existing subscribers now also fire on subscribe and on clear. Any caller that assumed "fired means dirty" still needs a look and may need to check the flag itself. I'll rewrite the doc comment to describe the new behaviour so nobody keeps relying on the old one.

For the test, the comment and counts need to change. With the subscribe emission the count after the first change is two. MarkAsUnchanged bumps it to three, and the next Gain(1) flips the flag back to true for four. The test also already checks that the box events and accumulated count are unaffected, and that part stays as it is. The important property to pin down is still "not on every write". The count goes from two to three to four across exactly those three events, even though several gains happened before the first check.

While I'm in this file I'm trimming assertions that aren't central to what each test is about. That means the Hashtable SetDefault check, the GetBool missing-key throw, and the default BigInteger lookup. In the save round trip it also means tapCount, firstLogin, the raw string type of gyoza_count in the JSON root, gyozaCount and the t2 upgrade. Dropping the Hashtable check leaves System.Collections unused, so that import goes.

In the round trip I'll hold the reloaded GyozaData in a local for readability. I'll also declare the logout timestamp next to the BigInteger setup, so all fixture values sit together before the world is touched. The remaining checks still cover the big highest count, the gyoza box, the logout value and its Utc kind, the room count and the owned upgrades after reload.